The approved-documents statistics page offers no printable list behind its figures. Users want a report of the incoming documents that arrived within the date range the statistics page passes, either all of them or only the ones they approved themselves. That way the numbers can be checked and printed.

The page already holds a report viewer, rpvMain, and a db context, but nothing fills its local report with data. I mean to read the range from the query string as TuNgay and DenNgay in yyyy-MM-dd form. When either is absent I fall back to a wide default for that bound, so a direct open still shows something instead of throwing. I compare NgayDen.Value.Date with both bounds, not the raw datetime. A bound like DenNgay parsed at midnight would otherwise drop documents that arrive later that same day. The viewAll flag decides between every document and those whose NguoiPheDuyet is the current user. I project only the columns the report needs, order the rows by NgayDen, and bind them as "DataSet1" after clearing the old sources.

Rows with a null NgayDen are a risk. Whether .Value.Date translates cleanly in the query still needs a look. The caller that picks viewAll, and the rdlc field names that must match this projection, also still need checking. A test should pin down that a document arriving late on DenNgay is included. It should also check that, without viewAll, documents approved by others are excluded.